The batch wrapper fails whenever it runs from a directory other than its own, because it cannot find aware.exe there. It also always exits as though aware.exe succeeded. Scripts and schedulers need the wrapper to work from any directory and to report aware.exe's real exit code.

Right now the wrapper starts a Process with StartInfo.FileName set to the bare name "aware.exe". UseShellExecute is false, so the lookup probably depends on the current directory and the PATH, not on where the wrapper is installed. A scheduled task or script launched from another directory then fails to start the program, or might start a different copy. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to Environment.CurrentDirectory, which is exactly what causes the problem. I'll add a comment saying aware.exe is expected beside the wrapper. I need to check that System.IO is imported for Path.

The second problem is that the child's exit status is lost. The wrapper joins errorThread and outThread and then returns, so the caller always sees the wrapper's own default code. After both joins, the process has exited and its output has drained, so reading p.ExitCode there is reliable. Setting Environment.ExitCode passes that code on without changing Main's signature. A test should run the wrapper from another directory with a child that exits non-zero and check both that the program launches and that the code comes through.